A reading requested with the 金運 theme does not carry the text written for the person's own 本命宿. A 女宿 reader, sincere and reserved everywhere else, should get 女宿's money text too. Otherwise the theme section contradicts the rest of the reading.

The theme section for 金運 should pull the money paragraph that belongs to the chart's Honmei, the way the work section already uses SukuyoReadingMaster.Work with result.Chart.Honmei.Id. Right now the money paragraph probably comes from the wrong mansion, perhaps through an index offset or a lookup not keyed by Honmei.Id. It could also be a generic sentence. I still need to check the lookup to see which. The fix belongs where that lookup happens, keyed by the Honmei's id like the work text. Patching individual strings would not fix it.

The test needs a birth date whose Honmei is known. 1985-08-01, female, SUKUYO_STANDARD, theme 金運, non-premium gives 女宿. The test asserts that name first, so a wrong chart fails clearly and is not mistaken for a text bug. It then checks that the reading contains 女宿's own opening, 「金運面では、誠実に役割を果たす」, which matches the character the mansion has in its other readings.